The headless scene builder registers the main menu, the post-level screen and the story and challenge levels, but it has no arcade scene. The harness can therefore never exercise arcade mode: pressing the arcade button leads nowhere, and arcade waves, score and the arcade best score go untested. The arcade scene should exist and be playable, with its generated waves and scoring. Separately, the first story level should quietly unlock the encyclopedia cards for what the player meets there, so that the start-of-level unlocking path is exercised as well.

Today the scene setup registers "PostLevel" and then loops over "Level1", "Level2" and the three challenges, mapping each to BuildLevel. BuildLevel makes the level objects, a "Timeline" carrying Waves, and then a wormhole at the first path point with two hand-placed Wavelets (drones, then a saucer). Nothing here answers to the name "Arcade", so the harness cannot reach arcade mode. The arcade logic probably expects its own set of objects: wavelet templates it clones, wave info texts, a score text, an asteroid spawner, a tutorial note and a list of enemy definitions.

I plan to register "Arcade" with its own builder that calls BuildLevel first and adds to what it produces. That keeps the camera, habitat, orbits and satellite setup in one place. The catch is the fixed wormhole: arcade waves are generated, so scripted Wavelets would compete with them. I prefer to have BuildLevel return right after the Timeline when Application.loadedLevelName is "Arcade". Keeping Waves on the Timeline matters, because the arcade logic probably still runs through it. Adding a flag parameter would also work, but BuildLevel is registered as a parameterless scene builder, so checking the loaded level name is the least intrusive option. I should confirm that the level name is already set when the builder runs; the harness waits on loadedLevelName reaching "Arcade", which suggests it is.

The arcade builder adds a second path, "Path2", under the existing "Paths" object. It gets a SplineNavigationPath, a PathVisualizer and four points running from (-16,0,0) to the origin, giving generated waves a second route. It then creates the prefabs: a WaveletTemplate carrying a Wavelet, a WaveInfoText with a three-second TimedObjectDestructor, an AsteroidSpawner with the asteroid hazard on a two-second interval, and an ArcadeTutorial note with id "arcade_tutorial" and TutorialControls. The ArcadeLogic object gets these prefabs, a ScoreText, empty PathVisualizationParameters for the gorg, brainrider and sunbot paths, and three enemies. Drones cost 10 from wave 1, kamikazoids cost 15 from wave 2, and saucers cost 25 from wave 3, at intervals of 1, 1.5 and 2 seconds. A small Enemy helper keeps that array readable.

For the encyclopedia, MainGameLogic will now loop over level.EncyclopediaEntriesSilentOpen after NewSession and unlock each card silently. The level parameters therefore need that field set. Level1 gets the drone, saucer, kamikazoid and the three level-1 satellites. Every other level gets an empty array rather than null, so the loop never hits a null reference. The arcade shares its parameters with the level it is built from, so its file name decides which list it gets.

The tutorial note is an edge case: it pauses game time, so the arcade run must click it away or the waves stall. The harness handles this by clicking whenever GameTime.TutorialPaused is true. The score text must be findable by the name "ScoreText", because the harness reads it through GameObject.Find.

The harness gains an "arcade" argument. It presses ArcadeButton, waits up to 5 for the scene, builds a chain gun in orbit1/slot0, and then runs up to 300 until PostLevel. Along the way it prints each change in ArcadeWaveCount with the score and money, and at the end the level score and the arcade best. A test should pin down several things: the arcade has no wormhole and no scripted waves; wave count rises; the score text updates; the run ends in PostLevel; and the arcade best is recorded. For Level1, the six cards should be unlocked without a popup.